Several game tests make assertions too weak to catch regressions. In the team deathmatch friendly-fire test, the check only shows that the teammate still exists. The scoreboard checks only look for "0" or "1" anywhere on screen. The tests need to verify the actual networked behaviour and the exact screen output.

Today the team deathmatch test shoots a teammate for 150 damage and then only asserts `Assert.True(mate)`. That passes whether or not friendly fire was handled correctly. What matters is the network traffic: a team hit should send "TeamBulletHit() to All", and no "Health(" message should go out at all. I will assert on `PhotonCloud.sent` for both facts. After the suicide and the wait of 30 * 5 frames, the test checks `game.Shows("0") && game.Shows("1")`. Those digits could appear anywhere on screen, so I will match the scoreboard row "| 0 | 1 |" in `game.Screen` instead.

The same loose digit check in the soldier combat test becomes an exact suffix match. There, `Indicator.AngleTo` no longer needs to be public, because the damage direction is read from what the GUI actually turned. That also probably needs a look at how the fake GUI records `lastTurned`.